In the level-select button script, the two skin colours are named col1 and col2. Nothing says which is used for a locked level and which for an unlocked one. Give them names that say what each one means, so the lock styling can be read and changed without checking the code. Behaviour must stay exactly the same.

In Start, LevelSObject copies skin.color twice. It sets col1's alpha to 1 and col2's alpha to 0.3f. Later the code sets skin.color to col2 when isLock == 1, and to col1 otherwise. So col1 is the fully opaque unlocked look and col2 is the faded locked look, but the numbered names hide that. A reader has to trace the isLock branch to find out. I'm renaming them unlockedColor and lockedColor. I'm not adding a comment, because a comment can drift out of date while a name stays tied to the code.

Both fields are private, since they have no access modifier. That means no other script can reference them, and Unity does not serialize them, so no saved data depends on the names. The alpha values, the isLock check and the order of the calls all stay as they are. A test only needs to confirm that a locked level still shows at 0.3 alpha and an unlocked one at full alpha. This is part of a wider naming cleanup, alongside the renames of the Guitexscale divisors and the xOffsets arrays.